The crafting progress countdown, and the matching brewing, smithing and crafting-widget labels, wrap the minutes-and-seconds text in a conversion it doesn't need. These UI scripts should read cleanly, with the time label showing exactly what it shows now.

Each frame, the crafting progress prefab works out the seconds left from the stored finish time and the current Unix timestamp. It formats that value with TimeFunctions.GetMinsAndSecsFromSecs and then calls ToString on the result before assigning it to the GUIText. The helper probably already returns a string, so the extra call only adds noise. Dropping it, and assigning the result straight to the text, leaves the same label and shows the real type. The pivot bar scaling that follows stays as it is.

The same pattern appears in the crafting widget and in the brewing and smithing progress prefabs, so I'll clean all four together. Nearby casts that are obviously redundant get the same treatment: list indexing into Inventory_Item, casting float over float, and an int cast on a value that is already an int. To check the change, the time label should show the same text for the same number of seconds left, including a value that has gone negative. The crafting widget sets its label before clamping, so that case matters there.